The pending-sheet list can't be narrowed to one supplier or customer. With many purchase or sales sheets open, users have to pick the right ones out of everything in the date range. The item-sales query has a worse problem: a branch-day that has already been exported as a voucher shows up again on the next query, so it can be converted twice.

What's wanted:
- A supplier/customer choice on the sheet screen that limits the list. A blank choice means all.
- Sales details drop branch-days that already have a voucher.
- Switching sheet type clears the previous query's details.
- Payment sheet ids are recognised in any letter case.

Today `GetSheetList` in mode "M" lists sheets of the chosen type, date range and branch that have no row in `Finance_t_Voucher`. Nothing in it lets the caller restrict by supplier or customer, even though the sheet master carries `supcust_no`. Mode "S" reads `pos_sale` for the date range and branch. It never checks whether that sales data was already turned into a voucher, so after an export the same rows come back on the next query. The sheet-level "M" query already has a `not exists` guard, so this is an asymmetry rather than a deliberate choice.

For the supplier filter I'll add a trailing optional `supcust` argument defaulting to an empty string. It has to follow `ref err`, and the default keeps every existing caller compiling with unchanged behaviour. On the SQL side I pass it as a parameter alongside the others and add `(@supcust = '' or m.supcust_no = @supcust)` to the "M" query. Building the SQL conditionally would also work. The single parameterised clause is simpler and leaves the blank case identical to today.

The web path is harder because `Km_SqlHelper.DetailQueryData` takes no supplier argument. Rather than change the service, I filter the returned table locally when mode is "M" and `supcust_no` is among its columns. I compare trimmed values case-insensitively. I iterate over `web.Select()`, which is an array copy, so removing rows during the loop is fine. If the service doesn't return that column, the list stays unfiltered. That is a real limitation and probably needs a look at what the service actually returns.

For the sales side, the voucher for a branch-day is keyed as "PS" plus branch number plus the date without dashes, for example PS0120261201. So the "S" query gets a `not exists` against `Finance_t_Voucher` using `concat('PS', s.branch_no, replace(substring(s.oper_date,1,10),'-',''))`. That assumes `oper_date` renders as "yyyy-MM-dd…" when treated as a string. I need to confirm this matches how the export code writes the sheet number. The doc comment should say that M is filtered by supplier when one is given and that S now excludes converted data.

Other places need changes too:
- The form gets a combo box whose first item is blank, followed by "[code]name" entries for project types 01 and 02. The code is parsed out of the brackets and passed in.
- A type change clears the detail and sale tables, so a stale query can't be converted under the new type.
- The "PA" checks become case-insensitive so a lowercase "pa" takes the payment path.

Tests should cover these cases:
- Choosing a customer on a purchase type yields nothing, and choosing the supplier yields exactly its sheets.
- Blank restores the full list.
- The web path filters the same way.
- After an item-sales export, `Finance_t_Voucher` holds the PS key and a re-query returns no sale rows.
- After a type change the detail grid is empty and conversion reports no data.